The 0xAF manufacturer-specific frame decodes the stored-level flag for resonant 2 the wrong way. Its two resonant 1 entries are a matched pair: the actual level is treated as a current flag and the stored level as a stored flag. For resonant 2, though, the stored level is treated as a current flag, just like its actual level. The result is that callers get a wrong reading of whether resonant 2's stored signal level was registered. The stored flag for resonant 2 should decode the same way as the stored flag for resonant 1.

In the FrameT1Af constructor, the code builds a dictionary that maps each TestEventCodes value to a FieldBaseT<Boolean>. Each entry's constructor takes its own code cast to a byte, and every entry reads and writes its own bit pattern within byte 4. The choice between IsCurrentFlagSet and IsStoredFlagSet decides how each flag is decoded. Right now the two "actual level" codes and TheLevelOfTheSignalSystemTheResonant2IsProjectlyRegistered use IsCurrentFlagSet, and only the resonant 1 stored-level code uses IsStoredFlagSet. The pairing is broken for resonant 2, most likely a copy-paste slip. The code comment even records the lopsided three-to-one split.

The fix is to build the resonant 2 stored-level entry as an IsStoredFlagSet, keeping the same byte-cast code. The comment then needs to say two entries of each kind. I am not changing the codes, the dictionary keys, or the read-only wrapper. Encoding still ORs every entry into byte 4, so no entries are added or removed. I don't know exactly how IsStoredFlagSet interprets its byte argument compared with IsCurrentFlagSet. Before relying on it for this code value, I should read both classes and confirm the enum value is valid for the stored variant.

A test should build a FrameT1Af and check the type of each of the four entries, so that this class mismatch can't come back. It should also decode byte 4 samples with the stored and current bits for resonant 2 set separately, and check that the stored-level flag follows the stored bit. A round-trip encode should produce the same byte 4.